Saving a cancellation document in this form does not do what its twin, the sales-invoice cancellation form, does. The order-item, linked-order and account-balance steps run generic per-row commands instead of the real routines. The stock-out by serial runs at the stock-card step. The stock card is never stamped with the document's serials. The save should run the same operations as the twin, at the same places and in the same order, on both the new and the edit path. A cancellation must move stock, serials and balances exactly as the sales side does.

Today three of the save steps go through two small helpers. RunStep runs only while IsSavingToSP holds. It attaches FrmMain.ConnectionStd and FrmMain.pTransaction to the command, fills the parameters by position (null becomes DBNull), executes, and calls RollbackTransaction with the message on any exception. RunRows calls RunStep once per row of a view. Each parameter's name, stripped of '@' or '?', is used as a column name, and the parameter's current Value is the fallback. Insert_tSales_OrderItems runs cmdInsertOrderItem over aCANItemsView. UpdateTable_aiv_invoice runs cmdUpdateLinkedOrder over linkedOrdersView. Update_tSales_Order_Series runs cmdUpdateAccountBalance over tCANView. Separately, Update_stock_Card calls UpdateDataOut.

That layout does not match the twin. Its stock-out by serial, DeductStock with the balance check and message, runs as the third step of the new path, the second of the third path and the second of the edit path. Those are the places where Insert_tSales_OrderItems sits here. So the stock-out belongs in Insert_tSales_OrderItems, and the stock-card step should instead stamp the document's stock card. That card is the InventoryCS rows ListInventory loads into nnz, stamped through UpdateSerialNo. FormUpdate has already moved the stock itself with UpdateStockOut before that step, so Update_stock_Card must not deduct again. Left where it is, UpdateDataOut risks the wrong order relative to the other steps, and it leaves the serial stamp missing.

The two per-row commands after the balance step have the same problem. In the twin, mww is followed by mwx and mwy, declared right after it. The existing code declares UpdateCancelTransaction and UpdateCoreLcation right after UpdateTransactionAmount, which already backs UpdateInventory. So UpdateTable_aiv_invoice should call UpdateCancelTransaction, and Update_tSales_Order_Series should call UpdateCoreLcation. These are existing routines with their own SQL and parameters. That beats keeping the generic name-to-column mapping, which binds whatever columns happen to match and otherwise falls back to a stale parameter value.

Once all three steps call real routines, RunStep and RunRows have no callers in this part of the file, so I remove them. The rest of the file probably has no other users, but I need to search for them and for cmdInsertOrderItem, cmdUpdateLinkedOrder, cmdUpdateAccountBalance and linkedOrdersView. Those may become dead and their setup could go too. I also need to check that UpdateDataOut, UpdateSerialNo, UpdateCancelTransaction and UpdateCoreLcation respect IsSavingToSP and roll back on failure themselves. RunStep gave that guarantee, and the later steps rely on a failed step stopping the save.

The edit path stays on UpdateDataOut_Back through UpdateInventoryEdit, which checks only the serial's presence. The ledger, purchase-order and temp steps keep their current targets. I'll refresh the comments so each step names what it mirrors. An edge case is a document with no item rows. RunRows simply did nothing there, and I should confirm UpdateDataOut and UpdateSerialNo behave sanely on an empty nnz or item set. Another is an insufficient balance during the stock-out: the message must appear and the save must stop before the stock card is stamped.

A test should save a new cancellation and check three things. Stock drops exactly once per serial, from UpdateStockOut and the stock-out step and never a third time at the stock card. The stock-card rows carry the serial stamp. The cancel-transaction and core-location updates land after the supplier balance. A second test should force a stock shortfall and check that the whole transaction rolls back. An edit-path save should restore stock through UpdateDataOut_Back and then deduct it once.